When the client works offline, fetching a plug-in file still tries to download it from the service address before falling back to the cached copy in installRoot/plugins. Offline, the local cached copy should be used directly, so offline sessions depend only on the extracted local data and plug-ins.

GetPluginFile returns the plug-ins folder path directly when that folder isn't an http address. Otherwise it builds the cached path under HRConfig.installRoot + "plugins" and tries a WebClient download first. It falls back to the cache only when that download throws. When the user has unticked "connected" and logged in offline, there is no reason to contact the server. The attempt can hang until a network timeout, or it can succeed against a live server and overwrite the cached plug-in in a session that is meant to be offline. The offline tests probably hit this when they stop the server and log back in without connection.

The fix is to check HRConfig.connected before the download and return the cached path straight away when it is false. I'll leave the try/catch fallback alone for the connected-but-unreachable case. I'll also update the doc comment. A test should check that an extracted client, once offline with the server stopped, opens a CRUD plug-in from the cached file.